The `GeneratePDF` methods on the roll-printer ticket generators take a parameter misspelled as `printInteration`. The misspelling shows up in IntelliSense and in doc comments, and it breaks callers that pass the argument by name. Rename it to `printInteraction` everywhere it appears, with no change in behaviour.

Each roll-printer generator's `GeneratePDF` does the same thing. Most of them set `Sender`, and each opens `PDFDocument` and runs `GenerateReportData`. Then, if `printInteration` is not null or empty, it calls `SetupPrint` with `pdfWrite` before `PDFDocument.Close()`. The only fault is the name: "Interation" should be "Interaction". I want one spelling across all the sibling generators. They include one with an extra `email` flag and one without a `sender` argument. If I rename only some of them, the mismatch stays.

The rename touches the parameter in each signature, the `String.IsNullOrEmpty` check, the `SetupPrint` argument and any XML doc that names the parameter. Positional callers are unaffected. Any caller that uses the named argument `printInteration:` would stop compiling, so I still need to search the whole solution for that. `SetupPrint`'s own parameter may carry the same misspelling and deserves a look. Since behaviour does not change, a test only needs to confirm that empty and non-empty print values still produce the same PDFs.